In the login window's code-behind, the view model field is named logViewModel. The name reads like a logging object rather than the login view model. It should be renamed to match what it holds, so the code-behind reads clearly. The tidy-up of misleading names in sibling views continues alongside it.

The LoginView constructor creates a LoginViewModel and stores it in the private field logViewModel. It then sets the view model's MainContentLoginPassword to the window and makes the view model the DataContext. GetLoginViewModelInstance returns the same field. The problem is only the name. "log" suggests logging, while the public accessor already says "LoginViewModel". I rename the field to loginViewModel so it matches the type and the accessor.

The field is private and not part of any public signature, so nothing outside the class should need to change. I still need to check the XAML and any partial-class code for references. The order of operations stays as it is: the view model gets the window before it becomes the DataContext. The behaviour is the same, so no new test is needed. The same pass also renames the misleadingly named CloseLoginWindow methods on the password dialogs, so their callers need updating too.